Several test helper calls still build SQL with literal values written into the query text. Examples are descriptions like 'Ultime righe' and 'Cliente 123' and a lock flag of 1. Other calls already pass values through the helper's parameters. The tests should consistently pass every value as a parameter instead of embedding it in the SQL string.

The save-filter test checks the stored filter with a SELECT on Filtro and cleans up with a DELETE and an UPDATE. All three build their WHERE and SET values as literals inside the string handed to Aiuto.Sql. Other tests already call Aiuto.Sql with a query that uses @p0 and an extra argument, for example the fi_IDFiltro lookup and the CapienzaGiorno checks. So the helper probably binds trailing arguments positionally as @p0, @p1 and so on. I intend to rely on that and not add a new helper or escape strings myself.

In this file I replace each literal with @p0/@p1 and pass "Ultime righe", "Cliente 123" and 1 as arguments, keeping the order matched to the placeholders. Sibling tests need the same treatment. There, the types matter: dates go as DateTime rather than a '2025-03-03' string, and SBN values as floats, so the bound types line up with the columns. The test outcome should stay identical: the saved filter text is still read back and the cleanup still restores the lock on 'Cliente 123'.